Accepting ("Tulen") or declining ("Kieltäydyn") straight from the notification's action buttons does not work properly. The enrollment it sends carries only the human-readable status text, not the status constant, so it probably does not count as on the way or rejected in the station numbers the way an in-app tap does. On some paths the action can also hang waiting for the shared enrollment lock. Notification actions should behave exactly like the in-app buttons.

In HandleEnrollmentActionRequest, the ACCEPT and DECLINE cases fill in EstimatedArriveTime, ClientSendTime, the Finnish Status text and GroupId, but never StatusConst. The station numbers (OnTheWay, Rejected and their name lists) are probably counted by that constant, because the tests post "ONTHEWAY" and "REJECTED" alongside the text. I will set StatusConst to "ONTHEWAY" for accept and "REJECTED" for decline, matching what those tests post.

The locking is the second problem. MainActivity acquires MainPageViewModel.semaphoreSlim before calling HandleEnrollmentActionRequest. One branch of that method goes through SendEnrollment, which takes the same semaphore itself. SemaphoreSlim is not re-entrant, so that path waits on a lock its own caller holds. I could drop the lock inside SendEnrollment, but other callers rely on it. So I will stop taking it in MainActivity and take it inside HandleEnrollmentActionRequest, only around the direct UpdateEnrollment or InsertEnrollment call and the MyEnrollment assignment, releasing it in a finally block so an API exception cannot leak it. MainActivity still has its semaphoreAcquired flag and whatever release depends on it; that needs a look so it never releases a lock it no longer takes. The tests should pin that tapping "Kieltäydyn" after "Tulen" moves the user from on the way to rejected, and that a notification action is really sent, including the path through the UI timer, without stalling.